Some test method names in the Ber.Tests class start with case-number prefixes such as C9_ and C14_, while the other tests probably just describe the behaviour. These codes say nothing to a reader and go stale when cases are renumbered. Test names should describe only the behaviour they check.

Two xUnit facts in this class carry a numeric case-code prefix: C9_ContractorCertificateShowsTheHealthContributionsOnTheirOwnLines and C14_WageAdvanceRegisterListsOnlyTheAdvance. The descriptive part of each name already says what the test checks, so the prefix adds nothing. It also ties the test to a numbering scheme kept somewhere outside the code. I'm dropping the prefix and keeping the rest of each name. The method bodies stay exactly as they are, including the Ui, Varakozas and Menu calls.

There is a leftover. The wage-advance test has a comment that says "as in C13", which still points at the old case code. That reference probably needs to become a description of the test it means. Other test files that change alongside this one probably get the same renaming. After the rename I should search for any filters, traits or scripts that select tests by the old C-numbered names. No new test is needed, because the renamed facts have to pass unchanged.